Parsing of FTP directory listings goes wrong in three ways. For Unix-style listings, when a line holds more than one thing that looks like a date, such as a file name containing a date, the parser picks the wrong one, so the modify date and the start of the name are wrong. Polish listings dated in October are not recognised because that month name is misspelled in the known-month list. DOS/IIS-style listings such as "10-23-20 03:45PM" fail to parse their date at all. All three should give the correct date and name.

In the Unix parser, each date-search routine walks the blocks and, whenever a candidate parses, records result, dateIndex and dateEndIndex, then keeps going. So the last match wins. The real date column comes right after the size, and a later match is usually inside the file name, like a name containing "Jan 12 2020". That moves dateEndIndex forward and cuts the name. Probably the loops run from low to high i, so stopping at the first match is the fix. I add a break after the assignments in all three routines rather than keep a list of candidates and choose among them, because the first plausible date is the real one in normal listings. I should check that every caller only uses dateIndex and dateEndIndex from that first hit.

The Polish month list has a garbled spelling of October. The genitive form used in listings is "października". I replace the entry, since a listing would never contain the old string.

The DOS parser joins the two blocks with "-", but every entry in Formats has a space between the date and time parts. So "10-23-20-03:45PM" can never match. Two formats also use "TT". That is not a .NET format specifier, so those letters are probably treated as literal text. The AM/PM designator is "tt", or "t" for one character. I change the join to a space in both Parse and TryGetDate, and lower-case the designators. TryGetDate has to stay in step with Parse, or detection and parsing will disagree.

Tests should cover:
- a DOS line with PM and a two-digit year, to check the hour.
- a Polish listing in October.
- a Unix line whose name contains a date-like token, checking that the date is the real column and the full name survives.